Each time the rune (ming ge) attribute panel is opened, it registers for the upgrade-success event again, and it never unregisters. After the panel is closed and reopened, one upgrade plays its success effects several times, and the handler can still fire while the panel is closed. The panel should respond once per upgrade, and only while it is open.

In MingGeShuXinFaceMdt, OnOpen calls ZEventCenter.AddEventListener for "EV_MINGGE_SHENGJI" with shengJieChengGong. The comment next to it already says nothing in this class removes the listener. OnClose only resets runeOpenType to Nomnol and clears mingGeData.dangQianXuanZhongGe. So every open adds another subscription. Unless ZEventCenter ignores duplicate registrations, which I still need to check, closing and reopening the panel stacks handlers. A closed mediator also keeps receiving the event and plays effects against its view.

The fix that pairs with the existing registration is to call ZEventCenter.RemoveEventListener with the same event name and the same handler as the first thing in OnClose, before the state reset. I also need to update the OnOpen comment so it says the listener is removed in OnClose. Because shengJieChengGong is a method group, the removal probably matches the delegate that was added, but that depends on how ZEventCenter compares delegates. A test should open, close and reopen the panel, fire EV_MINGGE_SHENGJI once and check that the handler runs exactly once. It should also check that the handler does not run after the panel is closed.